The item properties dialog declares and builds its association text field as a DocumentToolbarForm, a form type, not a plain multiline text box. The field should behave like the other multiline description editors in the application's dialogs. That way it lays out and reads consistently with them.

In ItemPropertiesDialog, the associationEditor field is typed as DocumentToolbarForm and constructed as one in the designer setup, next to nameTextBox and pagePanel. The same misuse appears in several other dialogs: ResourceAssignmentForm, RewardListForm, DateNoteForm, GoalEditDialog3, TaskDetailsDialog and ItemEditDialog. Those dialogs also set scroll bars through inconsistent members, such as ScrollBars, SetScrollBars, SetOleDragDrop and a bare a(...) call. I am switching all of them to a single MultilineTextEditor control with a ScrollBarVisibility property, rather than patching each call site against the form type. That gives every dialog the same API.

Here I change the field declaration and the constructor call. The property assignments for associationEditor further down the designer code still need checking. Any scroll-bar setter or ISupportInitialize cast has to exist on the new type. A test should open the dialog and confirm that the association text loads, is editable, and round-trips on OK.